When a user deliberately clears all settings, the cleared state does not stick. If the document's settings table is later lost, the backup file still brings back the old rows. Clearing everything should also clear the backup, so the emptied settings stay empty.

ReplaceAll clears the table rows and then calls CreateMany with skipBackup false, so the backup file is probably rewritten as part of creating rows. With an empty array nothing gets created, so the backup write probably never happens and the file keeps the previous rows. The test already shows that after DropTable, a new SettingsDb restores from the backup. That same path would bring back settings the user had intentionally emptied. The cleanest fix is to call BackupTableToFile explicitly when rows.Length is 0. It stays inside the existing try, so failures still return false. I'd rather do that than change CreateMany's contract for empty input, which other callers may rely on, though I still need to check them.

The test should extend the existing sequence. After the restore check, ReplaceAll with an empty array returns true, and a fresh SettingsDb's ReadAll comes back empty rather than reviving the earlier row with HeatMapNumberOfHotSpots 3.